The collection helper that checks whether a collection is null or empty is named `yR`. That name says nothing about what it does, so every caller in the layout code reads as a puzzle. Its call sites should say plainly that they test for null or empty, and behaviour must not change.

In this file the placement loop runs while `i2Ti` is not null or empty and `W2TS` is false. Each pass fills `K2r3` from `X2rE` through `dNS8`, then falls back to `i2Ti` if `K2r3` is still empty. If `K2r3` is empty after both, it throws "UpwardGT: Graph contains a directed circle". All three checks go through `CollectionOps.yR<Node>`, and readers have to look up the helper to learn that it means null-or-empty. I am renaming the helper to `IsNullOrEmpty` on `CollectionOps` itself rather than wrapping it or inlining `Count == 0` checks. Inlining would lose the null handling and spread duplicate logic around.

Each call site, including the generic-inferred ones like `CollectionOps.yR(entries)`, moves to the new name. Nothing else changes. Callers across the project need the same update, and a search for any remaining `yR` references is still needed so the build stays clean. A test should check that the helper returns true for null and for an empty list and false otherwise. It should also check that a cyclic graph still throws the same message.